The debug serial receive view garbles characters of more than one byte when they arrive split across read chunks, for example with the receive level set to 1. Received UTF-8 text should come out whole however small the chunks are.

Right now readThread reads up to ByteLevel bytes into a buffer and hands each chunk to m_updateText through Encoding.UTF8.GetString. Each call decodes on its own. When a multibyte character like "€" straddles two reads, both halves are decoded as invalid sequences and turn into replacement characters. The existing comment already admits this. The root cause is that decoding state is not carried between reads. I'll create one UTF8 Decoder per thread, outside the loop, and use GetCharCount and GetChars on each chunk. The decoder holds any incomplete leading bytes until the rest arrives. Fixing it in the UI instead, by buffering text, wouldn't work, because the damage is already done at decode time. Chunks that end mid-character may produce zero chars, so m_updateText may be passed an empty string. That probably needs a look to confirm it's harmless. The TimeoutErrorNb counting is unaffected.

In the serial loopback test, I'll pin down the worst case. I'll turn auto-RX off, set txtDebugSerialRXLevel to 1, and turn it back on so the new level is picked up. Then I'll send "µé€", which mixes two- and three-byte characters. The test should wait until the RX box shows the earlier text followed by exactly "µé€", with no replacement characters.